The path code has several misspelled or unclear local and field names, such as `_excludedModifers`, `wallThicc`, `pathDificulty`, `doEnd`, `obstIndex`, and `offset`/`offset2`. They make the mesh-building and modifier logic harder to read and search, and some names mislead. For example, `obstIndex` holds an obstacle type, not an index. I want these names corrected or made descriptive across the path, modifier, obstacle, and wall/hole mesh code. Behaviour must stay exactly the same. This is a readability cleanup only.

In this path class, the excluded-modifier dictionary is declared as `_excludedModifers`. The same misspelling appears in the field declaration, in the early-return check when a modifier is added, in `AddModifierExclusion`, and in `Awake`, where the field is initialised. The mesh setup reads `properties.wallThickness` into a local called `wallThicc` and passes it to each wall mesh's `CreateMesh`. Nothing here is wrong in behaviour. The names are typos or slang, so a search for "Modifiers" misses the field. I'll rename the field to `_excludedModifiers` and the local to `wallThickness`, so the local matches the property it comes from.

The field is protected, so subclasses may refer to it by its old name. Before renaming, I need to search the project for `_excludedModifers` to catch any derived path types. Otherwise the build breaks. Renaming with the IDE's refactor tool is safer than find-and-replace. The related files get the same kind of treatment. `pathDificulty` becomes `pathDifficulty` in the modifier `Init`. `obstIndex` becomes `obstType`, because it holds an `ObstacleType`. In the hole mesh, `offset` and `offset2` become `leftOffset` and `rightOffset`, matching the `left` and `right` lists they are computed from. In the wall mesh, `doEnd` becomes `invertEndTris`, since it is passed as the invert flag to the end `CreateCap`.

No logic changes, so there are no new edge cases. A check should confirm that the project compiles. It should also confirm that existing behaviour still holds: excluded modifiers are still skipped, walls are built with the configured thickness, and the generated meshes are unchanged.